The section comments in BlockTests say only "Job 14", "Job 15" and "Job 16". Those numbers tell a reader nothing about what the tests below them cover. Each group should carry a short comment saying what it tests, so the file is readable without knowing any job list.

The tests in BlockTests are split into three groups, each under a bare comment naming a job number. The first group covers tapping a tagged switch, which plays its sprite and then drops its box. The second starts with the Finger and Fingers touch helpers and covers dragging. The third starts with the Shown helper and covers platforms and blocks. A number only means something next to a list that is not part of the tests. So I'll replace each one with a short phrase for what the section covers: tap switches and falling boxes, drag puzzles, and platforms and blocks.

The neighbouring test files are being cleaned the same way, with "Job N" prefixes taken off comments that already describe their tests. This file needs new wording rather than just stripping the prefix, because its comments have nothing after the number. Only comments change, so behaviour stays the same and no new test is needed. The existing tests should still pass and compile as before.